The device models library does not build. RtspSourceResult and NdiSourceResult are each declared twice in the BrileRa.Device.Models namespace, in two separate files. Each type should compile as a single type that keeps every documented member, so callers of the source-setting calls get one consistent result type.

Right now this file declares plain public classes RtspSourceResult and NdiSourceResult. Their doc comments describe the rtsp.cgi or ndi.cgi write followed by apply.cgi, with an HTTP-status-only contract. Two other files declare sealed classes with the same names in the same namespace. Those versions carry an IsSuccess property that defaults to true and follow ACK semantics: HTTP 200 means success, and an exception means failure. Duplicate type names in one namespace stop the compiler, which is the whole failure.

I could delete one set of declarations or rename one of them. Either choice would break whichever callers rely on the members of the dropped version. Marking every declaration partial merges each pair into one type and keeps all the members. The sealed modifier on one part then applies to the whole type, so this file does not need to repeat it. I still need to check that the two parts of each type define no member with the same name. I also need to check that the two summary comments do not conflict in the generated documentation. Other files change with this one, so I should confirm that nothing derives from these classes now that they are effectively sealed. A test should pin down that the library builds, that a new result has IsSuccess equal to true, and that the members from both parts are reachable on one instance.